The bootstrapper shows the wrong language or wrong wording in a few locales. Simplified Chinese systems reporting "zh-CN" don't get the Simplified Chinese messages, and Filipino ("fil") systems are treated as Finnish. The German "newer version already installed" message tells users to install the existing version when it should say uninstall it. The Turkish message hardcodes "Care Center" instead of using the product name. Users should see correct, consistent messages.

The language lookup runs substring checks on the lowercased culture name in order. The Simplified Chinese branch only matches "zh-chs", so a "zh-cn" name skips it and never reaches language.sc. The Finnish branch tests Contains("fi"), and "fil" contains "fi", so Filipino lands on language.fi. I'm keeping the existing Contains chain rather than rewriting it around two-letter ISO codes. That keeps the change small and consistent with the other branches. So I add "zh-cn" as an alternative for sc and exclude "fil" from the fi test. A test should feed "zh-CN", "zh-CHS", "fi-FI" and "fil-PH" and check the result for each. Since these are substring checks, other codes could hit the same kind of overlap. The MsiBootstrapper mapping has the identical Finnish check and needs the same guard.

The German NewVersionInstalled text says "installieren Sie bitte zunächst", which contradicts the intent. It should read "deinstallieren". The same sentence is copied into the MsiBootstrapper and Usb_Charger_Bootstrapper message tables, so all three get the same fix. The Turkish string hardcodes "Care Center" while its sibling messages use Def.AppProductName. I switch it to the constant so a product rename carries through. I keep the "'ın" suffix as it is.